When the tool registers a sim folder for a Prepar3D version whose folder list has never been filled, it crashes. This happens, for example, when only some P3D versions are installed. The code asks for the count of an array that was never allocated. Registering the first title for a version should work. It should start the list for that version and keep each title list and its matching path list in step, so users with partial installs can use the tool.

In frm_AIAE, the Select Case on ThisVersion handles versions 3 through 6. For each version it sets MyIndex to the Count() of the matching SimFolders_P3x array. It then grows that array and its _Path partner together with ReDim Preserve, and stores the title and the "title¦path" string at the new index. The existing comment says the arrays must already be allocated. That assumption breaks whenever a version's arrays are still Nothing, which probably happens when that sim isn't installed or hasn't been registered yet. Calling Count() on Nothing throws, so the first entry for such a version can never be added.

The smallest fix is to treat Nothing as an empty list, with If(array Is Nothing, 0, array.Count()) in each of the four cases. ReDim Preserve on a Nothing array is valid in VB.NET and simply allocates it, so index 0 becomes the first slot. Both arrays in each pair are then created at the same size, which keeps the index alignment. I'll rewrite the comment to say this instead of stating the old precondition. Pre-allocating every array up front would also work, but it needs a look at wherever these arrays are declared or reset. It could also leave placeholder entries that other code might read as real folders. The inline guard keeps the fix local.

A check is only on the title array. If a _Path array were ever non-Nothing while its partner was Nothing, the pair could drift, and I should confirm they are always created together. Other readers of these arrays may also assume they are non-Nothing and need a separate look. A test should register a first title for each of versions 3 to 6 starting from Nothing, and expect length 1 with the path at index 0. It should also add a second title and confirm both arrays grow to 2 in step.